When none of the requested axes is valid, or the axis passed in is not requested, the item-selection methods crash with ArgumentOutOfRangeException. They should instead return an empty sequence, so callers that ask for an unavailable axis get no data rather than an exception.

Both selection methods build a list ADataAdditionKind of the axes that apply. If it holds two entries, they filter _Items on Octave matching either entry. Otherwise they fall through to a filter that reads ADataAdditionKind[0]. The existing comments already admit the problem. In the first method, no valid requested axis leaves the list empty. In the per-dak method, a dak that is not requested or not valid does the same. Because the Where is deferred, the [0] lookup throws ArgumentOutOfRangeException only when the caller enumerates the result, which makes the failure harder to trace.

I'll replace the single-index lookup with a Contains check against the list. That handles the zero-entry and one-entry cases the same way and never indexes. Returning Enumerable.Empty when the count is zero would also work, but Contains is simpler and avoids a separate branch. I'll keep the two-entry branch as it is and rewrite the comments to describe the new behaviour.

The lambda captures the list. Probably nothing mutates it after the method returns, but that still needs a look. Tests should cover three cases: an empty list yields no items without throwing, a single valid axis yields only items with that Octave, and the two-axis branch is unchanged.